On Linux under Mono, ProcessStart fails to open the file it is given. Nothing appears and the app only beeps. On Windows the same call opens the document in its associated program. Users on Linux desktops should get the same behaviour and see the file open.

Right now ProcessStart combines the application directory with FileName, and an absolute name replaces the directory. It then passes the result straight to Process.Start. On Windows the shell resolves the file association and opens the document. Under Mono on Unix, Process.Start probably tries to run the path as an executable and throws. The Catch turns that into a bare Beep, so the user never learns why nothing opened. Mono does not open documents itself, so I'll ask the desktop to do it by running xdg-open with the path as its argument whenever Environment.OSVersion.Platform is PlatformID.Unix. Other platforms keep the existing call unchanged.

The path can contain spaces, so I wrap it in double quotes with Chr(34). That still needs a check: a path that itself contains a quote would break the argument. If xdg-open is missing, Process.Start throws and we still just beep, which is acceptable.

A test should confirm that the combined path stays the same on both branches. It should also confirm that an absolute FileName still wins. Launching a real viewer would be awkward, so I'd probably stop short of that.